The test for importing tax keys and assigning them to ledger accounts only covers keys that already exist. Every key in the import file either maps to an existing key or is skipped, and the test expects nothing to be created. Creating a new tax key from the file, which is the riskier path, is never exercised. I want the test to show three things: a key whose accounts exist in the ledger's chart (SKR03) gets created, it appears in the key mapping, and its rate of "7.00" is stored as 7 rather than being misread under the program's German culture.

Today the test clears `steuerschluessel` and `sachkonto` and inserts keys 1 and 459 and accounts 4400 and 4500. It then imports a sales-tax file with keys 1 and 2 and an input-tax file with key 9. It expects the mapping file to pair 1 and 9 with the existing IDs and `imp.anzahl` to be 0. Key 2 never shows up. My reading is that the import probably skips it because its accounts (3801, 8300, 8731) cannot all be found, and that is why nothing is created. The test therefore says nothing about the creation branch.

To reach that branch I add a third sales-tax line, key 3 at 7.00, whose accounts 1771, 8300 and 3736 I insert as `sachkonto` rows. 1771 is used twice on the line. The comment says a new key's accounts are looked up in the ledger's chart, so the rows need `SKRNummer` set to 3, and the ledger itself has to exist. I call `BuchungModulTests.Einrichten()` for that instead of building ledger rows by hand in this test. I still need to check that it leaves the tenant in a state that the following DELETE/INSERT does not undo. Key 2 stays in the file unchanged, so the skip case is still covered next to the create case. Only the lookup-relevant accounts are seeded, so 3801 and 8731 remain missing.

The expectations change to match. The mapping should list 1, 3 and 9 in that order, with 3 paired to the ID of the newly created row, which I read back after the import. `imp.anzahl` should be 1, confirming exactly one creation and that key 2 did not also slip in. I also want the stored rate pinned down. The file uses a dot as the decimal separator, and the program runs under German culture, so a careless parse could turn "7.00" into 700 or fail outright. Asserting that `fpSteuersatz` for key 3 equals 7 catches that.

The rest of the test, `SteuerschlZuSachkonto` and the assignment checks on `sk1`, should keep working. The extra accounts are inserted with `StSchl` 0 and are not referenced by those assertions. No production code should need to change for this. If the new assertions fail, that points at a real defect in key creation or rate parsing rather than at the test.